When the game is paused with Time.timeScale = 0, particle systems and animators that are set to ignore the pause jump ahead. Both take one large step covering all real time since startup, instead of advancing by real frame time. Effects added a while after launch therefore start far into their playback. They should advance smoothly from the moment they appear.

RunIgnoreTimeScale calls ps.Simulate(Time.unscaledTime, true, false) every Update. Its comment says it restarts, but restart is passed as false. So each frame probably adds the whole unscaled time since startup rather than one frame's worth, and a system added a second after launch races ahead. IgnorePauseAnimator has a related fault. Its _preTime starts at 0, so its first Update measures a step equal to all real time since startup. I could make the particle call actually restart and simulate up to a start-relative time, but stepping by Time.unscaledDeltaTime is simpler and matches how the animator already works. For the animator, I will set _preTime to Time.realtimeSinceStartup in the setup code where it looks up the Animator. That way its first step is roughly zero.

The test should reset the engine, run 60 frames, set the time scale to zero, then add both components. After 30 more frames, the particle time should be 0.5. The animator's elapsed time, which is normalizedTime times the 10-second clip length, should be 29/60, because its first frame contributes nothing.